Two expressions in the save model are harder to read than they should be. The pod remaining-time sum repeats a cast to double that has no effect, and the destroyed-item schema check writes "not equal to 16" as a negated equality. I want both written plainly, with exactly the same behaviour, so reviewers can trust them at a glance.

In the RemotePods loop, Remaining is Math.Max of 0 and DeployTime plus MiningDuration plus ReturnDuration minus RemoteSavedTime. DeployTime is already cast to double. Addition runs left to right, so once the first operand is a double, every later int is promoted and each partial sum is a double. The extra cast on MiningDuration therefore does nothing. Keeping only the first cast still gives the property the comment promises: the int fields cannot overflow. The comment's example, 1000 + 600 + 300 − 1500 = 400, with negatives clamped to 0, stays accurate. I leave the outer cast in place, because dropping it would make the first addition an int sum and could overflow. The destroyed-item check reads !(tag == 16), which is the same as tag != 16. Writing it the direct way matches the comparisons next to it, which use !=.

A test should cover the 400 example, the clamp to 0, and values near the int maximum that must not wrap. For the schema check it should confirm that a single iid field of tag 16 passes, and that any other tag, any other name, or any other field count still throws "Unsupported destroyed item schema."